When a downloaded register record is compared with what we hold, some of the register's field names are not recognised. The person's name, the notified and ceased dates, the officer address-type fields, and the PSC ownership, voting, appoint/dismiss and significant-influence conditions in their newer forms come through with no label. So the differences list can show unlabelled rows, or show the same field twice under two names. The notified and ceased dates also do not mark the PSC from/to dates on the person form. Each field should appear once, under its usual label.

In DownloadDifference, each officer or PSC field enum value is mapped to a human label through Select Case blocks. Many register spellings already share one label: DateResigned, Date_Left, OfficerResigned and PSCTo all give "Resigned Date", and Condition1 and PSCCondition1 both give "Ownership/Rights". Some enum values fall through without a label, and OfficerFields.Type is one of them. Among the values that fall through are OfficerFields.Name, Ceased, Notified, OfficerAddressType and OfficerServiceAddressType, and PSCFields.ConditionO1 to ConditionO4 and ConditionF1 to ConditionF4. A difference on any of these probably carries an empty Description. The user then sees a row with nothing meaningful beside it, even though the field is one we already show under another name.

The fix that matches the existing pattern is to add each new spelling to the Case that already holds its meaning. Name joins the "Business Name" group, and Ceased joins "Resigned Date". Notified joins "Appointed Date", and both address-type variants join "Service Address Type". ConditionO1 to O4 join the four plain condition labels. ConditionF1 to F4 join the four "as trust" labels, alongside TrustCondition1 to 4. I keep the labels themselves unchanged. Other code probably keys on or displays these strings, and inventing new wording would split one field into two rows. I could instead rename or normalise the enum values at the point where the download is parsed. That would touch more code, though, and the many-values-to-one-label shape of these Select Case blocks is already the project's way of absorbing renamed register fields.

Labelling alone does not stop the same field appearing twice. The list that collects officer differences only skips an entry when its PropertyInfo is the same reference as one already listed. Two register names for one field can come from different properties, so both would be added. The collecting loop in both of its branches therefore also has to treat a matching non-empty Description as "already listed". The existing entry, which is the form's own row, then stands. Guarding on a non-empty Description matters: unlabelled fields such as Type all share the empty string, and without the guard they would collapse into one.

The person maintenance form matches differences by enum name to decide which control to flag. It needs Notified alongside PSCFrom for the PSC from-date, and Ceased alongside PSCTo for the to-date. Otherwise the label is right but the control is never marked with the register value, and dd.Dirty is never set.

Edge cases: Name now shares "Business Name" with OfficerIsCorporate and CorporateName. If an individual's name difference ever arrives under Name, it will be labelled as a business name, and with description-based de-duplication it could be hidden behind a corporate-name row. That is worth a look at how Name is actually populated. For the same reason, two genuinely different values that share a label will now show only the first one found.

A test should check Description for each newly mapped enum value, including ConditionF1 to F4 giving the trust labels. It should also feed the collection a pair of differences with different PropertyInfo but the same label and confirm that only the first survives. A pair of unlabelled differences should confirm that both are kept. On the form, Notified and Ceased differences should mark the PSC from and to dates in PSC mode.